Giving a name to an actor whose model has no name slot (for example the w10h model) currently fails with an error, because the code goes on to set text and colour on a label that was never created. Naming such an actor should succeed quietly. It should show no name and no badges, so scripts can call hangName on any actor.

In localactor's naming path, the code sets up mNameLabel only when the model offers a name slot. It then assigns mNameLabel.text and mNameLabel.color with no further check. For a model like w10h that has no slot, mNameLabel stays null, and the Lua call System.hangName raises from inside the actor code. I'll return early when mNameLabel is null, right after the creation block. The title and badge stacking that follows depends on the printed name height, so with no label there is nothing to stack against, and skipping the badges is the consistent result. I'd rather guard here than make a placeholder label, because a placeholder would put an unwanted name over actors whose model is deliberately unlabelled.

The test should create actor 21001 with model w10h through createActorAsync and wait for its onload callback. It then checks that pcall(System.hangName, ...) returns true and that NameList has no "21001_name" child. Having saved pad.sHero, the hero component and ID, and the camera transform after the world setup, the test puts all of those back and destroys the actor in a finally block.